The TM robot scheduler has two faults in how it decides to use a loadlock. When it places a wafer into a loadlock, ATM mode on its own is enough to enter the branch, even if the loadlock has no free out slot. The scheduler then fails with an exception. When it picks between LLA and LLB, LLA can be chosen because of its slot state alone, even if it will not be ready for the TM in time. Both choices should require the slot state, and LLA should also have to be ready in time, as LLB already must be.

In the placement path, the condition reads `outIdle.Count == 1 && outLoc.Count == 1 && Scheduler.IsVac || RouteManager.IsATMMode`. Because && binds tighter than ||, ATM mode alone satisfies it. The body then calls `GetLLReadyInOutSlots(llModuleName).Item3.First()`, which throws when outLoc is empty. The intent, which the existing comment does not describe, is that ATM mode stands in for the vacuum check only. I'll put parentheses around `IsVac || IsATMMode` so the slot-count requirements always apply. I'll also rewrite the comment so it states the intended rule instead of the bug. Wrapping the First() call in a FirstOrDefault guard would hide the bad branch rather than fix the decision. Fixing the condition is the right level.

In the earlier selection block, the outer guard lets either loadlock qualify. For LLB that means its slot counts plus `ReayForTMInTime(5)`. The LLA check inside the branch, though, only looks at outIdle and outLoc. So LLA can be chosen while it is not ready in time, even when the guard passed because of LLB. I'll add `((LoadlockTask)_dictModuleTask[ModuleName.LLA]).ReayForTMInTime(5)` so the LLA check matches the LLB one. The odd spelling of that method name is existing API, so I keep it. Whatever follows when LLA fails this test, probably a fallback to LLB, still needs a look to confirm it then picks LLB correctly.

Tests should cover these cases. In ATM mode with zero outLoc slots, placement is skipped and nothing throws. In ATM mode with one outIdle and one outLoc, placement proceeds even when the loadlock is not at vacuum. In selection, if LLA has the right slots but is not ready in time while LLB qualifies, LLB is chosen.